DroidImageFromCommonResourcesProvider is indented with spaces, while nearby chart view code such as PriceLineView uses tabs. That makes the file stand out and adds noise to later diffs. Bring its indentation in line with the tab style, with no change in behaviour.

The class body, the Get method, is indented with four spaces. Get looks up a drawable by resource name through Application.Context, returns null when GetIdentifier gives 0, and otherwise wraps the bitmap of a BitmapDrawable in a DroidBitmapBrokerLogo. It also returns null when the drawable is not a BitmapDrawable. None of that logic is wrong. The only problem is formatting: PriceLineView and the new shared base for the price views are tab-indented. While I'm cleaning up the chart views, I want this file to match.

I'll re-indent the method with tabs and leave every statement, condition and null path exactly as it is. I won't touch the file-scoped namespace or the summary comment, so the change stays purely whitespace. TradingCentralTargetLineDetailsView still uses spaces, so the project is probably not uniform yet, but I'm leaving that for a separate pass. No new test is needed; a clean build and the existing behaviour of Get are what matter.